The code in Patch that fits the eye patch's plane is hard to follow. Its variable names describe the wrong things: one called "bottom" is really the mean face depth around the rim, two slopes carry names that don't say which axis they belong to, and the centre vertex index is called a "bottom cap". The rim fit also samples a hard-coded 28 points rather than following the patch's side count. I'd like the fit and the mesh indexing to read clearly, and the sampling to follow the configured number of sides. The generated patch should not change at the current settings.

Patch first walks the rim of the patch and averages the face depth there. It then makes a second pass to fit a least-squares plane: it sums each point's offset from that average against the sine (y) and cosine (z) displacements and divides by the summed squares. Each patch vertex then sits on that plane, or just above the face if the face is closer, and a small dome is added. After that a centre vertex is fanned to the first ring, and successive rings are joined with wrapped indices.

The arithmetic is fine, but the names are not. `bottom` is the mean rim depth, not a bottom. `rightAt` is the slope along y. `fYZ` is the slope along z, and its name suggests a cross term that doesn't exist. `fYY` and `fZZ` are plain sums of squares. `bottomCap` is the index of the centre vertex, and the comments have to explain that. Anyone reading the fit has to decode each name before checking the maths. The two sampling loops also use the literal 28 as their bound, the second loop uses it in its angle, and the mean divides by `28f`. So the fit only lines up with the mesh because `Sides` happens to match.

I'm renaming these to describe their roles: `meanDepth`, `slopeY`, `slopeZ`, `sumYY`, `sumZZ`, and `centre` for the vertex index. The comments that mention them change to match, along with the fan and ring-joining code that uses the centre index. I'm also replacing the literal with `Sides` in both loop bounds, in the second loop's angle and in the mean's divisor. One option would be a separate constant for the sample count. But the comments about the triangle count (28 + 7·56) and the vertex count tie the rim to `Sides` anyway. The fit is meant to describe the same rim the mesh uses, so using `Sides` keeps the two from drifting apart.

One edge to watch is the divisor. `meanDepth += FaceAt(...) / Sides` divides a float by what is probably an int field. That gives float division, so it's equivalent to the old `/ 28f` when `Sides` is 28. If `Sides` were ever a float or a different count, the mean would still be a true mean over the samples actually taken. The plane-fit comment relies on sin and cos summing to zero against each other over evenly spaced angles. That holds for any sample count of three or more, which the ring mesh needs anyway.

Nothing outside this method should need to change: every renamed local is scoped to Patch. I still need to check that `Sides` is defined where I think it is and has the value the comments assume. The rest of the loop and the `Triangles[Leather]` additions keep their structure and only take the new index name.

A test should check that at the current settings the generated vertices and triangle indices are identical to today's output. It should also check that the mean-adjusted rim offsets sum to roughly zero. Finally, it should confirm that every triangle index falls between the centre vertex and the last vertex of the outer ring.